The KayJay-to-KayLu migration step that inserts " True," after each captured "fp" value calls String.Replace on the whole document. Any matching text elsewhere gets rewritten, and a value captured twice gets the insertion twice. This corrupts migrated XAML. Each match should get exactly one insertion, at its own position.

Right now the migration runs the regex over the xaml and loops over the matches. For each one it takes the "fp" group's value and calls xaml.Replace(appId, appId + " True,"). That is a global, text-based replace. The same string appearing anywhere else in the document, even outside a match, gets " True," appended. If two matches capture the same value, the second pass rewrites the text the first pass already expanded, so it ends up with " True, True,". What I need is a replacement tied to the captured span, not to the text.

My plan is to use match.Groups["fp"].Index and splice with Remove and Insert. Each edit grows the string, which shifts every later offset. I can avoid recomputing offsets by walking the matches from last to first, so earlier indices stay valid. Regex.Replace with a MatchEvaluator would also work, but it would mean restructuring the whole step, while this keeps the existing loop shape. A test should cover two matches that capture an identical fp value, plus an occurrence of that value outside any match. It should check that each match gets exactly one " True," and that the outside text is unchanged.